A few spots in the bot's command and uptime code do redundant work: a value assigned three times, a string converted to a string, an access level converted to the type it probably already has, and a needless copy of the config line. Clean these up without changing any behaviour.

SystemUptime declares a TimeSpan, assigns it a fresh empty one, and then overwrites it with TimeSpan.FromMilliseconds(Environment.TickCount). Only the last assignment matters, so a single initialised declaration gives the same uptime text. In the rank command, array[2].ToLower() already returns a string, so the trailing ToString() does nothing and the switch on "peon" and the other ranks works the same without it. In the access lookup, db.getaccess is already compared with >= 1 elsewhere and probably returns int. I still need to check that signature, because dropping Convert.ToInt32 only compiles cleanly if the return type converts implicitly to int.

In the config reader, pinno is just a copy of buffer taken at the top of the loop. If buffer is not reassigned before the pingbans branch, and that still needs a look, then buffer.Remove(0, 9) gives the same result and pinno can go. No behaviour should change. Tests should show the same uptime string, the same rank bytes for each word, and the same access checks and pingbans value as before.